In Bill History, picking a customer who has no uncancelled bill in this session fails: Rows[0] throws on the empty result. If that customer is picked after one who does have bills, the previous customer's bill lines stay on screen in the grid. Picking a customer with no bill should show an empty bill list and no bill lines, so one customer's bill is never shown against another.

When a customer is passed in, the Bill History code fills dslbdr from APOS_BillPrint and then reads Rows[0]["Date"] into the sql variable. That date is not shown anywhere. With no uncancelled bill in this session the table is empty and Rows[0] throws. The old comment already admits this. The simplest correct fix is to read the date only when Rows.Count > 0. I prefer that to catching the exception or changing the query, because the value is unused beyond that point. The other half of the problem is the else branch, which sets listBill.DataSource to null but leaves dataGridView1 bound. The previous customer's lines therefore linger. I will clear dataGridView1.DataSource there as well.

In the existing test, I will extend PickedCustomersBillShowsItsLinesInBillHistory. After it confirms the first customer's lines and the 42.00 paid label, it passes "C00001", switches tabs 2 then 3 to refresh, and asserts that listBill has zero items and that the grid's DataSource is null. This checks both that nothing throws and that no stale data remains.